In the language-code mapping loops, the local variable holding a resource entry's language tag is named `itemLower`. The value is not lowercased, so the name misleads readers. Rename it to something accurate, in every place the pattern appears, without changing behaviour.

In the loop over `resourceSet`, `item.Value.ToString()` goes into `itemLower`. The value is never lowercased there. The only lowercasing is the explicit `.ToLower()` before the `LanguageCodeExceptions.Contains` check. Elsewhere the raw value goes to `CultureInfo.GetCultureInfo` and to the `IndexOf('-')` check. A reader could assume it is already normalized and drop the `.ToLower()` call, which would probably break the exception lookup. So I rename it to `itemTag`, because it holds a language tag exactly as stored. I keep the value and every use the same, and I don't add real lowercasing, since that would change what `GetCultureInfo` receives.

The reverse mapping in the other file uses the same loop with the same misleading name. I rename it there too so the two stay consistent. Behaviour stays identical, so existing tests for ETS-code-to-culture and tag-to-ETS-code resolution should pass unchanged. Those tests should keep covering a mixed-case exception tag and the rule that prefers a tag without a hyphen.